Clicking the flux-graph button in the discharge window opens the float-graph window, but the scroll overlay meant to sit over its flux picture box is not reliably visible in front of it. The overlay should appear over that box, matching it, and stay in front of the graph window.

In Button1_Click, the first time DrawFloatGraph is shown, the handler builds a new SelectBarFloatGraphForm, puts it at the picture box's screen origin and sizes it to PictureBox_FLUXFloat.ClientSize. Nothing in this block shows the overlay or ties it to the graph window. So it probably either does not appear at this point, or appears as an unowned top-level form that can fall behind DrawFloatGraph once that window is activated.

I will call Show(DrawFloatGraph) right after creating the overlay. Making the graph window its owner keeps it in front of that window without making it TopMost over everything. I show it before setting Location and Size on purpose. A form's start position only applies when it is first shown, so values set after Show stick. I still need to check whether later code already calls Show on the overlay, because a second call passing an owner on an already visible form would throw, while a plain Show() would not. A test should open the flux graph and assert three things: the overlay is visible, its Owner is DrawFloatGraph, and its bounds equal the picture box's client rectangle in screen coordinates.